When a sensor's settings are saved, the fallback colour passed for the fixed-text, normal and threshold colours is "#FFFFF". That is only five hex digits, so it is not a valid colour. It should be a proper six-digit white, so that a missing colour falls back to a value that parses correctly. The same mistake repeats across the sensor settings dialogs.

In this save routine, fixed_text_color, normal_color and threshold_color are all built with GlobalHelper.OnConvertColorToString. The second argument is "#FFFFF", which is probably the string used when the selected colour cannot be converted. Five hex digits is not a well-formed RGB string, so any code that parses the stored value later could fail or read the wrong colour. The clear intent is white, "#FFFFFF". I am fixing the literal at each call site rather than changing OnConvertColorToString itself. The function may be used with other fallbacks, and I have not checked how it treats the default, so that still needs a look.

Every sibling sensor dialog has the same typo, and one of them also carries a comment that quotes the literal. Those need the same correction so the sites stay consistent, and I should grep the project for any remaining "#FFFFF" instances. I am not touching which combo box feeds which colour field. A test should check that when the selected colour is empty or invalid, the stored colours come out as "#FFFFFF" and that value parses back to white.